The generated EBX type classes put explicit `(ushort)` and `(byte)` casts on literal arguments of `EbxClassMeta` and `EbxFieldMeta`. This clutters every attribute and makes the files harder to read and diff. I want these attributes written with plain numeric literals, and the metadata values must stay exactly the same.

Today `FloatProvider_DotProduct` carries `[EbxClassMeta((ushort)49, 8, 16, "DataProviders")]`, and its `A` and `B` fields carry `EbxFieldMeta((ushort)49, 24/32, typeof(Sdk.Ebx.Vector3Provider), false, 0)`. The other offset and flag literals in these same attributes already compile without casts. That suggests the constructors accept these constant ints through C#'s implicit constant conversion, since each value fits the target type. The casts add nothing but noise, and they are applied unevenly: one sibling file even casts the alignment to `(byte)` and the last argument to `(ushort)0`. So I'm dropping the casts and keeping every numeric value identical.

This is cosmetic and has to be done consistently across all the generated provider classes, not only this one. Any larger type-code values, such as 16547, also need to stay inside the parameter's range, and that still needs a check against the attribute constructor signatures. No behaviour changes. What matters is that the project still compiles and that the metadata reflected at runtime (type codes, offsets, sizes) is unchanged for these classes.